Setting the woofer's polarity to inverted has no effect on the calculated woofer output, so the summed response does not change. Inverting the woofer should flip its acoustic phase, the same way inverting the tweeter already works. A second woofer sharing the first woofer's network should follow that polarity too.

The low-pass branch of the calculation builds each woofer's complex pressure from tempSPL and a phase taken from RotatePhase(Dphase - DelayPhase), or RotatePhase(Dphase - DelayPhase2) for woofer2. It never looks at woofer1.isInverted. The flag is therefore ignored, and the summed response with an inverted woofer is identical to the non-inverted one. The fix is to add π to applyPhase when woofer1.isInverted is set, before Complex.FromPolarCoordinates. That keeps the inversion a pure polarity flip and leaves the magnitude alone. Woofer2 shares woofer1's network, so it gets the same gain and zMeas phase. It should also take its polarity from woofer1.isInverted, not a flag of its own. I will update the comment there to say so.

In the existing test the tweeter is inverted and the drivers sum in phase at the crossover. The test should then clear tweeter inversion and invert woofer1 instead, recalculate, and check that SumAt(fcIndex) still comes out near 93.01. That shows inverting either side gives the same in-phase sum.